The SMS task server's pipe loop is fragile. One malformed command from a client can throw a parsing exception and break the connection loop. Shutting the server down does not stop an in-flight wait. The server should log bad commands and keep serving, and it should exit promptly when disposed.

Today the inner loop in the server calls Process() while Running is true and the pipe is connected. Any exception from it escapes to the outer handlers. Only some exception types, such as ObjectDisposedException, appear to be caught there, and the rest probably lead to the failed/reconnect path. A client sending garbage will likely make Process throw FormatException, ArgumentException, IndexOutOfRangeException or OverflowException while parsing. Those are per-command faults, not connection faults, so I wrap Process in a try with an exception filter for exactly those four types. I log them as "Invalid Command" and continue the loop. I do not catch everything, so real I/O and disposal errors still reach the outer handling.

Dispose only set Running to false and disposed the token source, without ever cancelling it. Any awaited operation tied to that token would keep waiting. I call Cancel before Dispose. The outer loop then needs to treat OperationCanceledException as a clean exit and break instead of retrying. Tests should check that a malformed command is logged and the next valid command is still handled, and that Dispose ends the server loop promptly without reconnect attempts.